Three problems in the SharePoint logging class. First, calling GetLog on an instance that was created disabled throws a null reference instead of returning an empty report. Second, each row's first cell is meant to show the row's level as a colour, but the cell has no text, so the colour never appears and rows can't be told apart at a glance. Third, the UserAgent row in the browser info section is usually blank because the wrong header name is read. All three should work as intended.

In the constructor, `this.targetAssembly` is only assigned inside the `if (IsEnabled)` block. GetLog still reads `targetAssembly`, so on a disabled instance it dereferences null. The cheapest fix is to assign the assembly before the check, whatever the enabled state. I'm not making GetLog check for null instead. The assembly is just the caller's argument and needs no setup, so storing it always removes the null case for every reader. The other fields, `traceStringBuilder` and `solutionInfo`, stay on the enabled path. `solutionInfo` must still be built before LogSolutionInfo and LogLicenseInfo, which both read it. I still need to check what GetLog does with a disabled instance's uninitialised trace string, so that the "empty report" really is empty and not a second null fault.

The level cell is written as an empty `<td>` styled with `color:`. Text colour does nothing when there is no text, so the level marker is invisible. Switching the property to `background-color` fills the cell and keeps it free of text, which is what the comment describes. The lowercased `levelColor` value can be used as is.

The browser section reads a header named "UserAgent", but browsers send "User-Agent", so the lookup returns null and the cell is empty. I'll request "User-Agent" and drop the comment that described this gap. A test should build a disabled instance, call GetLog and expect no exception. It should check that rendered rows contain `background-color:` followed by the level colour. With a request whose User-Agent header is set, the UserAgent row should show that value.